A newly created company begins with an empty list of document types. Before the document register can track a single expiry, someone has to type in every common document by hand: commercial registration, iqama, passport, vehicle registration, and so on. New companies should begin with a sensible standard set for each owner kind (company, employee, fixed asset, other), each with an Arabic name and a warning period before expiry. That way expiry alerts work from the first day.

The method SeedDocumentDefaultsAsync already exists. Its comment says it seeds the default document types for each owner kind, but only where that kind has none yet, and that it also seeds the single alert-settings row. What it lacks is data: there is no list of defaults for it to insert. I plan to keep that data as a static readonly array of tuples next to the method. Each tuple holds AppliesTo (1 company, 2 employee, 3 fixed asset, 4 other), an English name, an Arabic name, and the number of alert days. The chart-of-accounts and pay-component seeds in related files also keep their defaults as in-code arrays. A plain tuple is enough here because nothing outside this class reads the list. I could have loaded the types from a SQL script, but seeding in code lets the method insert per kind inside the transaction it already has.

Most entries warn 30 days ahead. Tenancy and employment contracts get 60, and passports get 90, because renewing them takes longer. The per-kind guard is the edge case that matters. If a company already has its own employee types, the employee defaults must not be added again, yet a kind that is still empty should still be filled. The insert code probably needs a look to confirm it loops over the array and filters by AppliesTo. Tests should check two things. A fresh company should get every kind filled with the right names, Arabic names and alert days. Running the seed a second time should add no duplicates, and a kind that already has entries should be skipped while the other kinds are still seeded.